The using blocks across the desktop views have built up many stale or duplicated imports. The equipment view's header even lists CropRecordsWPF.Helper twice. Some files still import the retired WelteTo namespaces instead of the CropRecords ones. I want each file to import only what it uses, so the headers stay readable and compile cleanly.

The equipment view file in DalbeZo.Views.FarmView.FarmEquipmentWPF opens with a long using block. It pulls in CropRecordsWPF.Models, several DalbeZo.Users, Controls and DialogScreens namespaces, CropRecordsClientDB.Equipments and the printing helpers, and it lists CropRecordsWPF.Helper twice. Most of these probably go unreferenced in the file's body. I still need to check each one against the code, or let the compiler settle it. The file only needs to keep the imports it uses: CropRecordsClientDB, CropRecordsWPF, CropRecordsPCL.Models, the OxyPlot namespaces, the TabbedView namespace and dependency injection.

I'm handling this as pruning plus renaming across many files, not as one file's cleanup. Sibling files carry the same stale entries. Several still import WelteToPCL, WelteToClientDB and WelteToWPF, and those imports should move to the matching CropRecords namespaces. One file still uses the static PrintHelper import, so that one stays. The risk is dropping an import that an extension method or a XAML code-behind relies on without any visible reference. Because of that, the real test is a full build with no new errors, and a quick pass over the views that use extension methods.